The BMS tool's code has accumulated misspelled identifiers and dead clutter. The frame-length field on the shared data object is misspelled "Datalenth". There are also typos like "Capcaity", "tmpdwrod", "totalChagne" and "Polliung". Several files import namespaces they never use, such as sockets, SQL, XML, media and printing. The program should behave exactly as before, with correctly spelled names and only the imports each file needs, so the code is easier to read and search.

In this file the write path stores the built Modbus request length in bmsData.HostPollingDatalenth. It casts the value from BuildModbusWriteRequest to a byte and passes it to SerialComm_Write. The retry path passes that same field when it resends TxBuf, and it bumps ComReqCnt only when the write succeeds. The field is declared on the data class, so renaming it to HostPollingDataLength means updating the declaration and every use together, or the build breaks. I need a project-wide search to catch any reference I haven't touched, since other partial-class files probably use it too. The byte cast and its 255-byte limit stay as they are. I'm only renaming, not changing behaviour.

This file also imports System.Media, System.Net.Sockets, System.Data.SqlClient and System.Xml, which it doesn't appear to need. I'll drop them, and the compiler will tell me if any type actually depended on them. The other files get the same treatment: misspelled locals fixed, a CRC helper renamed, and the hardcoded 0x1200 calibration address replaced by the named register field. A test can't observe a rename, so the check is that the solution builds cleanly. Beyond that, the transmitted frames and their lengths for the polling and setting writes should be byte-identical to before.